The wheel script's skid-mark code keeps a field called `normQuat` that is not a quaternion at all. It is a plain vector: the direction across the wheel's travel, in the mark's local space, used to spread the two edge vertices of each segment. The name invites readers to treat it as a rotation, and the comment has to explain what it really is. I'd like the field to say what it holds. The same cleanup should apply to the backup wheel script and to a few vague names in the HUD. Skid marks must look exactly as they do now.

Today the wheel script computes `normQuat` in two places: when a new skid mark starts and when an existing mark is extended. Both use the same expression. It rotates the normalized travel direction `normDir` by 90 degrees about `wheelHit.normal`, moves the result into `curMark`'s local space with `InverseTransformDirection`, and normalizes it. The result is then scaled by `width * dirDot` and by `-width * dirDot` to place the two edge vertices 0.02 above the hit point. Later, while `skidding` is true, `skidTimer` has not run out, there are more than two vertices, the wheel is grounded and `curMark` exists, the last two vertices are moved again. That step reads `normQuat` once more.

The value is a `Vector3` and always has been. The quaternion from `Quaternion.AngleAxis` is used and discarded within the expression, so nothing of rotation type is ever stored. The "Quat" suffix is simply wrong. The comment above the new-mark branch already has to say that it is "the sideways direction across the travel direction". That is a sign the name should carry that meaning itself.

I can't turn it into a local variable, which would be the more aggressive cleanup. The later block that moves the trailing vertex pair runs separately from the code that sets it, and it needs the direction from the last time a segment was laid down. So it stays a private field, renamed to `sideDir`. I also don't want to recompute it in the later block. That would change which normal and travel direction the trailing vertices use, and this work is meant to change names only. Every expression stays the same: the 0.02 offsets, the `otherVelocity * 0.01f * fixedDelta` term and the `dirDot` scaling.

Because the field is private and has no serialization attribute in the declaration, renaming it should not lose any inspector or saved data. I still need to search the project for other references before relying on that. Within this file it is written in both branches and read in the four vertex expressions that build segments and in the two that adjust the trailing pair. All of them have to change together, and the explanatory comment should use the new name.

The backup wheel script has the same field, the same expressions and a longer comment. That comment says `dirDot` is clamped to at least 0.7, or 0.3 on a rim. It gets the same rename, so the two scripts still read alike. While I'm tidying names, the HUD has two more that say nothing. `distUnit2` is really the unit suffix text, so it becomes `distUnitText`. `scaleThis` is the screen-width factor for the shadow offsets, so it becomes `shadowScale`. Both are local to the HUD, one a private field and one a local in `Update`.

Since no behaviour should change, the main check is that everything compiles and no old identifier is left behind. A useful test would drive a wheel through a skid and check the edge vertices of a segment. They should sit `2 * width * dirDot` apart and lie along the direction perpendicular to travel about the hit normal. The trailing pair should follow the wheel while it skids. Running that test before and after should give identical vertex positions, which shows the rename altered nothing but names.